"Kunde öffnen" in the shipping, sales and fulfilment windows does not open the customer edit dialog, because the type registry has no implementation of the customer edit dialog service. Reprinting a package's shipping documents also cannot find out which printer each document type should go to for the carrier at this workstation, because nothing provides the shipping print settings repository. Both should work as they do in the main program. Users should be able to jump from an order to its customer, and reprints should honour each carrier's per-workstation printer settings.

The registration method wires up the services the windows and connectors resolve through `typeRegistrar.RegisterTypeInstance`. It already covers the workflow services, the customer history service, the shop sync service and the Amazon SFP label services. It has no entry for `IKundeBearbeitenDialogService` or for `IShippingDruckEinstellungenRepository`. So when "Kunde öffnen" or the shipping connectors' label printer ask for those contracts, there is nothing to hand back. The implementations exist now. `KundeBearbeitenDialogService` opens a modal window titled "Kunde bearbeiten: " plus the customer key. `ShippingDruckEinstellungenRepository` reads `Shipping.tShippingDruckEinstellung` for a carrier, a user and a workstation. They just have to be made known to the registry.

I am adding two plain registrations, each with a short comment, the same way the neighbouring entries are done. I place each next to related services. The customer dialog goes after the customer history service, since both belong to Kundenverwaltung. The print settings go after the Amazon label services, since the label printer of the shipping connectors reads them. I use the fully qualified type names so I don't need new usings at the top of the file, which matches how the Amazon and sync entries are written.

Some edge cases are already handled on the other side of the registration. The dialog's `EditKundeAsync`, `CreateNewKunde` and `CreateNewKundeAsync` throw NotSupportedException, because the implementation notes that no caller in the build uses them. Only `EditKunde` matters for "Kunde öffnen". The repository returns null when no rows are stored. It returns the user's own settings before the all-users ones (kBenutzer 0), so the first entry of each document type is the one that applies. The callers probably need to cope with that null. That is worth checking in the package reprint path, but it is not a change for this file.

The tests should pin down two things. First, calling `ActionKundeOeffnenOnRun` on `Versandverwaltung` for customer 3, as a user with the right to edit all customers, opens exactly one modal window titled "Kunde bearbeiten: 3". Second, reprinting a cloud package takes each document's printer for the carrier at this workstation. A document set to no printer should be logged, and reprinting should stop at a document type that has no setting at all. Each test fails if its registration is missing.